The ability classes in this mod (strafe-style movement, random teleport, splitting on death, healing, skipping the opponent's turn, draw-view handling) are full of awkward code: bitwise & and | used as logical operators, redundant casts and floors around integer division, a throwaway object created and then overwritten, a local flag used once, a stray brace block, a pointless null assignment and negated equality checks. Please clean this up so the code reads clearly and is easier to maintain, without changing how any ability behaves in play.

This is a readability pass, not a bug fix, so my bar is that every edit leaves behaviour unchanged. The most common issue is conditions like `destination != null & destinationValid`, `playerslots[randSlot] != null & toDestinationValid`, `onlyLeftValid | onlyRightValid` and `toLeftValid | toRightValid`. Every operand is a bool that is already computed, or a null comparison with no side effects. That means the non-short-circuit operators give the same result as && and ||. Switching to the logical forms states the intent and removes the question of whether evaluating both sides was deliberate.

In the movement coroutine, `oldSlot = null` runs at the end of the success branch, after `PostSuccessfulMoveSequence(oldSlot)` and the 0.25 s wait. I need to confirm nothing later in that coroutine reads `oldSlot`. If nothing does, the assignment is dead and can go. In a coroutine the local becomes a field of the iterator, so the only effect of nulling it is dropping a reference a little earlier. That does not matter here.

`GetDefaultSplit` has two pieces of noise. `mod` is set to `new CardModificationInfo(1, 2)`, and the comment describes branches that then build the real modification. So that initial object looks like it is always replaced, and I'll leave `mod` declared but unassigned. The compiler's definite-assignment check will then prove that every path assigns it before use, which is a better guarantee than the dummy value gave. The health and attack halving wraps `card.Health / 2` in float and double casts plus `Math.Floor`. The division is already integer division. Floor of a value that is already whole returns that same value, even for negative numbers, where truncation toward zero has happened before the cast. Plain `card.Health / 2` and `card.Attack / 2` are therefore exactly equivalent. I'll keep the comment's example (health 5 gives 2, leaving 3) and just reword it, because it no longer needs to explain the cast.

The rest is small. The `(int)` cast on `playerslots.Count` in `Random.Range` is redundant. The existing comment about the exclusive upper bound still holds. The parentheses around `base.Card.Info` in the split spawn call go. The one-use `flag` in the heal ability gets inlined into the `if`, and the heal still only happens when `damageTaken > 0`. In the skip-turn ability, the bare brace block around the `ShowUntilInput` coroutine and the 0.55 s wait does nothing, so I'll flatten it. `SkipNextTurn` is still set before the dialogue. `!(CurrentView == this.DrawCardView)` becomes `!=`. One thing to check is whether the view type overloads only one of the equality operators. I expect it is an enum, in which case the two forms are identical.

I'm deliberately leaving bigger restructuring alone, such as merging the two nearly identical split/spawn paths or reworking the strafe flow. Those would mix behavioural risk into what should be a mechanical cleanup. I'm not changing any timing value, dialogue text or parameter passed to `CreateCardInSlot` or `AssignCardToSlot`. No other file needs to change.

For verification, the compiler does most of the work: it has to accept `mod` without an initializer. After that, a quick in-game or unit check should confirm a few things. The split still gives 3 health on a 5-health card, and a 1-health card with 3 attack becomes 2 attack. A one-sided split still spawns a second copy in the original slot. The teleport still does nothing when it picks an occupied slot. The strafe still flips its ability icon and climbs in attack on each successful move.